When reprinting a ticket fails, for example because the click did not come from a LinkLabel, nothing happens: the user sees no message and nothing is logged. Failures in RePrint_Ticket should tell the user to contact the administrator, be recorded for diagnosis, and leave the screen's controls usable.

Right now RePrint_Ticket wraps its whole body in a try with a bare catch that does nothing, and the comment above it says failures are swallowed silently. A bad cast of sender, a data problem, or anything else thrown partway through the reprint leaves the user with no feedback. Support has nothing to trace, and the controls may be left in whatever state the code had reached. I'll catch Exception so I have the details. Then I show a ZalviRen error box with AppShared.ZalviRenHeading, write AppShared.SetErrorLog tagged with the method signature plus the exception, and call GetControllerStatus so the form's controls are put back in a consistent state.

I'm keeping the single outer handler instead of wrapping smaller sections, so the existing flow stays the same. I'll also update the comment. A test should pass a non-LinkLabel sender and check that the message appears, that a log entry is written, and that GetControllerStatus runs.